In DeerScript's movement update, the code that pins the deer's height builds a throwaway local vector (named pos in one branch and po in the other) before assigning it to the transform. This is noise. Tidy it so the height clamp reads directly, with identical in-game behaviour.

Right now, when IsRunning is true, the code builds a Vector3 with the current x and z and a y of 3, stores it in a local, then assigns it to gameObject.transform.position. When IsRunning is false and the y position is above 0, it does the same with a y of 0 through a second local. The locals are used once each, and their names (pos, po) add nothing. The comment above already explains the rule: running animals are held at height 3, others are dropped to 0.

I'll assign the new Vector3 straight to the transform position in both branches. This keeps the same x, z and y values and the same conditions, including the check that only drops the deer when y is greater than 0. I'm not merging the two if blocks into an if/else or reworking the logic, because that goes beyond a readability cleanup. No other code depends on these locals. Behaviour should be unchanged, and a quick play check confirming running deer sit at y 3 and idle deer settle at 0 is enough.